The tests pick a free loopback port by starting a listener and stopping it again. Tests that need something actually listening then rebind that port, and every test repeats the step of setting the launcher's port. Port setup should live in one shared place, and tests that need a listener should keep the one that found the port.

Right now GameTests.FreePort starts a TcpListener on loopback port 0, reads its port, stops it and returns the number. Host and the host-start test assign that number to game.launcher.port. Two of the network tests do more: they build a fresh TcpListener on the returned port, start it, and then copy its port into the launcher. That is a release-and-rebind round trip, and something else could take the port in between. I'd rather have one helper that starts the listener, points game.launcher.port at it, and returns the listener still running. Tests that want a live listener, such as the client-reaches-host test and the port-in-use test, keep it. Tests that only want an unused port call Stop on it right away.

After this, FreePort has no remaining callers, so I'll drop it. The System.Net import in the network tests also becomes unused. The tests should behave exactly as before: the host status line still reports game.launcher.port, a client still connects to the held listener, and a second host on a bound port still fails.